The debug console's Game Center commands (initialize, sign in, player name, achievements and leaderboard screens, unlocking, ranking, progress sync and restore) go through their own debug-only static handler instead of the game's real Game Center service. The rest of the game is moving to single shared service instances, so the console exercises a separate code path from the one players actually hit. The console commands should drive the real Game Center service directly, so that testing from the console reflects real game behaviour. Command names and callback output should stay as they are.

Right now every public method on DebugConsoleGameCenter forwards to a static member of DebugConsoleGameCenterHandler. The commands that take a callback are SignIn, ShowAchievementsUI and ShowAllLeaderboardsUI. SignIn passes a lambda that writes the result with MonoBehaviour.print, and the two screen commands log the result through debug.Log. The rest are plain calls. The handler sits apart from the service the game uses. Elsewhere the code is dropping static facades for Instance accessors: ValbezoGame now signs in through UserGameCenter.Instance.SignIn and uses UserGameCenterBFF.Instance for its other Game Center calls, and DebugConsoleBusiness calls ChillingoOfferSDK.Instance and Valbezo.Chartboost.Instance. The console is the one caller still going through its own handler.

I'll point each command at UserGameCenter.Instance and keep the method names, signatures and callback bodies as they are. UserGameCenter gets a lazily created Instance and a set of debug console members that match the console's needs: Initialize, IsSignedIn, GetPlayerName, ShowAchievementsUI and ShowAllLeaderboardsUI taking an Action<EUserGameCenterResult>, ShowLeaderboardsUI, UnlockAchievements, ReadLeaderboard, IsAchievementUnlocked, SubmitRanking, WhisperSynchronizeProgress and WhisperRestoreProgress. SignIn is probably already a member, since ValbezoGame calls it on the instance. ShowGameCenterUI is not in the new set, so I need to check that UserGameCenter already has it, or add it. I could keep the static handler as a thin shim that forwards to the instance, but that just keeps a second layer nobody else uses. A direct call is clearer and matches the other console classes.

Some edge cases. IsSignedIn, GetPlayerName and IsAchievementUnlocked return values, and the console throws them away, so nothing useful shows in the console for those. That is worth a follow-up, but it is not part of this move. The new bodies throw NotImplementedException for now, so running those commands fails loudly until they are filled in. The console's Initialize targets UserGameCenter, while the iOS startup initializes UserGameCenterBFF. Those are different singletons, and I should keep that in mind when reading console results. Instance is created with a plain new on first access, not as a MonoBehaviour, so calling a console command before startup just creates the singleton early. The sign-in and progress comments in this class remain accurate and can stay.

Beyond this file, UserGameCenter lives in the Valbezo namespace. I need to check whether DebugConsoleGameCenter already resolves it or needs a using directive. Any remaining references to DebugConsoleGameCenterHandler have to go, along with the class itself if nothing else uses it. EUserGameCenterResult values were renamed to names like UGCR_OK, so anything here that compares results would need updating, although these callbacks only print.

A test should check that each console command reaches the matching UserGameCenter member on the shared instance. It should also check that the SignIn, ShowAchievementsUI and ShowAllLeaderboardsUI callbacks are passed through and log the result they receive. Finally, the project should build with no reference left to the old handler.